Recipe visitors get a preference's key as a bare string. Visitors that need more than the name, such as how the key is declared or described, cannot get it. Nested values like the name/value pairs of published content also need to be passed on under derived keys. Visitors should receive the preference key attribute itself, not just its text.

Right now IRecipeVisitor's three methods, VisitSimplePreference, VisitFilenamePreference and VisitArrayOfFilenamesPreference, take the key as a string. Whatever built that string from the preference's key attribute has dropped everything else on the attribute. I want to pass the PreferenceKeyAttribute through. That means importing the Preferences namespace here and changing all three signatures the same way. A visitor that only needs the name can still read key.Key. The other choice is a second, parallel set of overloads, but that doubles what each visitor must implement.

Callers that make keys on the fly, like NameValuePairs.AcceptVisitor building "key.name" for each entry, can construct a new PreferenceKeyAttribute from the combined text. Every implementation of IRecipeVisitor and every call site still passing a string probably has to be updated; I need to check them all. A test should visit a NameValuePairs and confirm each key comes through as parent key, a dot, then the entry name. It should also confirm that setValue writes back to the right entry.